Every place that spawns a territory unit or building repeats the same trailing arguments (true, true, 1) to the object manager's create calls. That noise hides the arguments that actually differ per call. Callers should state only the unit or building specifics and keep today's behaviour.

In CTerritoryUnitGroup, both unit spawns call TObjectManager.CreateUnit with the owner UID, -1, position, kind, book and level, then always append true, true, 1. The static path picks bookID from camp.kind (1 when it is 19) and passes unitLevel. The instance path hard-codes book 0 and level 1, as its comment explains. The three trailing values never vary here, in CTerritory or in TerritoryTowerUnit, so they carry no information at the call site. I am dropping them and keeping book and level, because those are the values that differ and that the comment relies on.

This only holds if the create methods treat those trailing parameters as optional and give them exactly true, true, 1 when they are left out. I still need to check the CreateUnit, CreateBuilding and CreateBuildingWithoutMap signatures. If any default differs, spawned objects change silently. Every other caller has to be updated the same way, including the building creation in CTerritory and the tower unit. A test should confirm that camp units still get the expected book and level for camp kind 19 and for other kinds, and that the flags on spawned objects match what they were before.